The document validation code in this class still uses the old inconsistency severity levels: the separate "blocking" level and the "alert" level. The other business objects are moving to a smaller, consistent set of severities, and this class now uses names the rest of the code no longer shares. Please bring this file in line: the "document not created" and "no transactional concept for taxes" checks must still stop the document, and the zero-value livestock line check must stay advisory only. Save-time and user-visible behaviour should not change beyond using the unified levels.

This class records three kinds of problems through AddInconsistencia. When doc.Merlin_Modulos is null, or in the outer else branch where the document does not exist, it adds DOCUMENTO_NoSeHaCreado under DETALLEDOCUMENTO_DetalleDocumento with TipoInconsistencia.Bloqueante. In the tax calculation, a missing IntIdConceptoTransaccional or Merlin_ConceptosTransaccionales produces DOCUMENTO_SinConceptoTransaccional on EstadoCalcImp, also as Bloqueante. In the livestock purchase/sale detail, a NumCostoTotal of exactly 0 adds DOCUMENTO_ValorItemNoDeberiaSerCero as TipoInconsistencia.Alerta. Elsewhere the same cleanup is replacing BloqueaGuardado with Error, renaming the GrupoInconsistencias groups, and updating other references, so the severity set is being reduced. Bloqueante and Alerta need to map onto the levels that remain.

I map both blocking cases to TipoInconsistencia.Error. Other validators already use Error for conditions that must stop the document, such as a missing item or a zero quantity on a production line, so this keeps the meaning "this document cannot proceed." For the zero-cost check I use Advertencia. The comment there says it is deliberately an alert and not a blocking issue, and Advertencia keeps it as a warning. Putting everything under Error would be simpler, but a zero cost would then block valid lines.

I should look at how the save and processing paths react to Error. I need to confirm that Error stops the document the way Bloqueante did, and that Advertencia is shown without blocking. If Error is treated more softly, the missing-document case could slip through. The comment above the tax check that says "only a blocking inconsistency is recorded" still holds if Error blocks. Tests should confirm that a null Merlin_Modulos and a missing transactional concept each produce one Error-level inconsistency that stops saving. They should also confirm that a zero NumCostoTotal gives only a non-blocking warning, including on a line with no item.